In ScalarCommand, the local that holds what ExecuteScalar returns is named iResult. The name suggests an integer rather than an arbitrary scalar object, and it differs from the other data-access class in the same namespace. Both classes should use the same name, one that clearly says it is a scalar result.

ScalarCommand declares iResult as null, opens the connection when there is no transaction, and assigns sqlComm.ExecuteScalar() inside the write lock. It returns iResult at the end. The comment above the declaration already says the value stays null when a failure is only logged or when no row comes back. The "i" prefix suggests an int, but the value is an object. The sibling class's ScalarCommand is getting the same treatment: its misleading rowsAffected becomes scalarResult. I'll use scalarResult here too so the two read alike.

This is a pure rename. The declaration, the assignment and the return all change together, and the existing comment still fits. The locking, the transaction branches and the null cases stay untouched. I need to check that nothing else in the method refers to iResult. A test only needs to confirm the method still returns the scalar value, and still returns null when there are no rows.